The car intro screen picks each player's car, lights, face and portrait by comparing the chosen character against a character type nested inside the character setup code. The game now has one shared top-level character type that the other menu screens, the save data and the player object use. The intro screen should compare against that shared type, so the whole project agrees on a single definition of who a player can be and builds again.

Right now CarIntro checks main.gameData.player1Character and player2Character against CharacterSetup.Character.SawJaw and CharacterSetup.Character.MowMan. For SawJaw and MowMan it chooses the car sprite, the light sprite and offsets and the portrait sprite, and for player 2 it chooses only the portrait. Elsewhere the project is moving to a single top-level Character enum with None, Rambo, Brodak, Mamba, SawJaw and MowMan. The player has a field of that type, and ComputerMap and LevelComplete already compare against it. Once gameData holds that type, the nested CharacterSetup.Character either no longer exists or no longer matches the field type, so these comparisons stop compiling.

The smallest fix is to drop the CharacterSetup qualifier and compare against Character.SawJaw and Character.MowMan directly. Both names exist in the new enum, so the branches keep their meaning. I am not adding a cast or a conversion helper between the two enums. That would only keep two definitions alive that can drift apart, and the enum's own comment says the names feed resource paths and are stored as a byte in save slots.

The other screens are also changing from AnnaConda and Anna to Mamba. This screen only names SawJaw and MowMan, and its fall-through branches probably cover the third character, so nothing needs renaming here. I should still search the rest of the project for any remaining CharacterSetup.Character references. A test should check that each character still gets the same car and portrait sprite indices for both players as before.